In DinosaurControllerScript, EnemyAnimationwhenPlayerFarFunc names its parameter `obj`. The name says nothing about what the value is: the inspector's choice of how the dinosaur behaves once the player runs far away. Anyone reading the six comparisons has to go back to the signature to work out what is being compared. Please give the parameter a descriptive name so the method reads plainly. Behaviour must not change, including the exact strings it produces.

EnemyAnimationwhenPlayerFarFunc takes an EnemyAnimationAfterPlayerFar value and uses six separate if checks to set EnemyActionAfterPlayerRunFar to a matching string. The strings are "directattackrun", "directattackwalk", "petrollingwalk", "petrollingrun", "idle" and "bite". The doc comment says CheckPlayerRunFarFunc compares these strings, so their spelling must stay exactly as it is. The only problem is readability: `obj` is a generic name that hides what the argument means. I'm renaming it to `farAnimation` because that matches the enum's purpose. This fits the same cleanup elsewhere, where `x`, `component` and `body1` become role-based names.

I'm limiting this to the parameter name. Replacing the if chain with a switch or with ToString() on the enum is tempting, but ToString() would tie the runtime strings to the enum member names. That belongs in its own change with its own checks, not in a rename. Callers pass the argument by position, so they are probably unaffected. I'll still search for a named-argument call such as `obj:` and for any reflection on the parameter name. The string literals, the enum members, the comparisons and the write to EnemyActionAfterPlayerRunFar all stay the same. A test, or a quick play-mode check, should confirm that each enum value still produces the same string in EnemyActionAfterPlayerRunFar as before.